When a script file has a header column the program doesn't recognise, such as an extra NOTES column, loading it shouldn't break or misread the known columns. Fire times and macros should still load. Users add their own columns and expect the script to keep working.

When the header line is parsed, each column position is mapped to its ColumnData index through GetColumnIndex. A header it doesn't know gets -1, and that -1 still goes into the columns map. Later code probably uses the map value to index into ColumnData or the list view's subitems, so a -1 entry either throws or lands the value in the wrong place. An unknown trailing NOTES column is enough to make the script fail to load or show up wrong.

The simplest fix is to leave unknown headers out of the map, so the file line positions that remain still point at their real columns. I could teach every consumer of the map to skip -1 instead, but that spreads the check around. I still need to look at whether any consumer assumes the map holds every position. The test writes a copy of the sample script with a NOTES column appended to the first eight lines. It then checks that the first FIRE TIME still reads 00:00:01.000 and that the first macro in listMacros is still Finale, and removes the copy afterwards.